The report filter code and other parts of the API are full of inline tracker references such as "//REQ19807" and "REQ 18573 -". Some sit at the end of lines, others lead off explanatory comments. The numbers mean nothing to anyone reading the source now. They clutter the filter serialization and load paths and make the comments harder to read. We want these ticket tags removed so the comments say only what the code does. Wording that still explains something, such as why guid-valued filters are validated before a dropdown runs, should stay. No behaviour should change at all.

In this file, filter titles are threaded through several paths, and each touch point carries a trailing "//REQ19807" marker. Loading a Filter from a DataRow reads "filter_title". Ensuring the schema adds a "filter_title" column when IndexOf returns -1. Writing filters back to a DataTable sets filterDataRow["filter_title"]. Parsing the "|^|"-delimited string assigns pair[3] to Title. Building that string appends filter.Title in the fourth slot. In the dropdown preparation method, a comment begins with "REQ 18573 -" before explaining that guid-valued filters in tempFilters are validated first. None of these tags explain anything. They only point to an external tracker that readers of the code cannot follow.

The approach is purely cosmetic. I strip the trailing tag comments entirely. In the dropdown comment I keep the sentence and drop only the prefix, so "If any filters have a guid value, we need to validate the value before running the filter dropdown." remains. I could also rewrite the comments to explain why the title sits at pair[3], but that widens the scope. The positional order of the delimited string is already visible in how it is built and parsed, so I leave it.

The main risk is accidentally touching code while deleting a trailing comment. The pair indices (pair[3] for Title, then AndFlag at pair[4], GroupWithNext at pair[5], GroupStartCnt at pair[6]) must stay as they are. The AppendFormat sequence must also keep its order, or previously saved filter strings would misparse. The column name "filter_title" must remain identical in all three places. The same cleanup applies across the API. The data layer drops "#22609", "#22800", "#22607" and "#24017" while keeping any real explanation. The Excel exporter drops "ZF-3293", "ZF-8156", the numbered bug references and the "(5536: ...)" parenthetical. Other files likely carry similar tags and still need a look.

Since behaviour is unchanged, there is nothing new to test, but existing coverage should still pass. A useful guard would be a round-trip test: serialize a filter set with titles to the "|^|" string, parse it back, and assert that Title, AndFlag and the grouping fields match. Doing the same through the DataTable path would confirm "filter_title" survives both directions.